The date picker's month-window code no longer builds. The method that loads the five month overviews around a given month, two before to two after, has a result type that does not match what the async month loading gives back. It needs to compile again and still hand back the same months in the same order, so the calendar can keep showing its surrounding months.

The method builds five YearMonth values with GetOffsetMonth, crossing year boundaries through DateTime.AddMonths. It passes them to EnumerableExtensions.SelectAsync with GetOrCreateMonthOverview and returns that task directly. SelectAsync probably yields a task of a concrete collection, such as an array or list of MonthOverview. The method, judging by the cast I need, promises a task of IEnumerable<MonthOverview>. Task<T> is not covariant, so the concrete collection task does not convert to the interface task, and the return fails to compile.

I could change the method's declared return type, but callers probably rely on IEnumerable. I could also rewrite it with async/await. The smallest fix is to map the finished task with the Task Select helper in PresenterHelperExtensions and cast the result to IEnumerable<MonthOverview>. Nothing about the data changes. A test should check that a month such as 2024-01 still gives five overviews, from 2023-11 to 2024-03, in order.